Scene building currently recognizes only the splash scene. When the game asks for the main menu, the classic menu, or any track scene (its name starts with "track_"), Build returns false and nothing is set up. The generic pop-ups (the info pop-up, the full loading pop-up and the mini loading pop-up) are also not available as resources, so code that loads them by path gets nothing. The scene builder should handle these menu and track scenes and provide those pop-ups. Each pop-up needs its own camera and input handling so it takes touches while it is shown.

Right now Build looks the name up in the builders dictionary, which holds only "splash". Any other name returns false. RegisterPrefabs sets up only the character pop-up prefab, and it builds that by passing Camera, InputManager and CharacterPopUp to SceneFiller.Prefab. I need "main_menu" and "classic_menu" entries, plus a way to catch track scenes. Their names are "track_" followed by the stage's scene, so I can't list them in a dictionary. I'll keep the exact lookup first. If it fails and the name starts with "track_", I call a Track builder that takes the name. Otherwise Build still returns false. Exact names win, which matters only if a registered name ever begins with "track_".

The menu and track builders live in their own partial files. For now each one only calls EnsureBlackboard, and each has an empty prefab hook. I call those hooks (MainMenuPrefabs, TrackPrefabs, ClassicMenuPrefabs) from RegisterPrefabs so they are in place when the scenes get filled in.

The info pop-up, the loading pop-up and the mini loading pop-up follow the same pattern as the character pop-up: a Camera, then an InputManager, then the pop-up's own components. Rather than repeat that list four times, I'll write a small PopUp helper. It puts Camera and InputManager at the front of the components it is given and calls SceneFiller.Prefab. The character pop-up will use this helper too. The mini loading pop-up reuses the LoadingPopUp component under a different prefab name. I register the three pop-ups with Resources.Register under "popups/…" paths, which are probably what callers load.

Tests should check several things. Build returns true for "main_menu", "classic_menu" and a name like "track_x". It still returns false for an unknown name. The three pop-up paths resolve after RegisterPrefabs runs. Every pop-up prefab has a Camera and an InputManager along with its own component.